ScenarioManager's room-handling code is hard to follow and easy to break. Room checks use raw numbers where the Rooms enum exists, so a reader has to trust comments to know which room is meant. SetRoom takes a parameter that shares its name with the static currentRoom field, which hides the field inside the method. GameObject.Find results are also wrapped in a pointless extra .gameObject. I want this tidied so the code says what it means, with no change in how rooms are selected, cycled or saved.

SetTutorialRoom calls SelectRoomByNumber(1) and relies on a comment saying Kitchen is room 1. The step-cycling code wraps backwards only when (int)currentRoom == 0. Forward stepping from Bedroom lands on PlayRoom, so that zero is probably PlayRoom, but I'll confirm Rooms.PlayRoom really is 0 before writing Rooms.PlayRoom. Otherwise the backward wrap would change. Using (int)Rooms.Kitchen keeps the Kitchen call identical, since the comment already states that mapping. Putting the enum names in both places makes the intent readable and removes the comment that only existed to translate the number.

The SetRoom parameter is named currentRoom, which shadows the static field of the same name. Every use inside the method, including the switch and the lastRoom.Value assignment, refers to the parameter, not the field. I'm renaming it to room. The main risk is missing a reference in the long switch body: any leftover currentRoom would quietly start reading the static field. So I'll sweep the whole method and rename every occurrence. I'm not changing what SetRoom assigns to the static field, if anything. GameObject.Find already returns a GameObject, so dropping the trailing .gameObject on FittingRoom changes nothing. The same cleanup and similar renames of vague locals belong in the mouth, eyes, room-object, button and equipment managers.

This is meant to be behaviour-neutral. A useful test steps through the rooms in both directions and checks the wraparound at Bedroom and PlayRoom. It should also check that SetTutorialRoom lands on Kitchen, and that SetRoom stores the chosen room's number in lastRoom.